The per-area override lookup in changeVarsUI does not find backed-up parts stored under their full area key. It matches rahmen against part_fullName. Overrides saved under the renamed full list name should be picked up first, before the fallback by list name. Otherwise saved panel materials are ignored.

Right now materialPanelList filters cabPartsBackupList by part_fullName = rahmen. The comment says the priority entry is the one stored under the full area key. The fallback, materialPanelListOld, already matches on the renamed list name, newPartListName, against the incoming valVar.partName. So the primary lookup is keyed on a different field family than the fallback, and the full renamed key it should compare against is newPartListFullName. Pointing the primary filter at newPartListFullName makes the two branches consistent: full renamed name first, short renamed name second. The other backup lookups across the project are being moved to partIDStr. Here, though, rahmen is an area/list full name, not a part id, so the renamed-full-name field fits better.

Edge case: when both lists are empty, the existing fallthrough behaviour should stay. What happens when both lists match should probably still be checked. A test should store a backup entry whose newPartListFullName equals rahmen and a different part_fullName, then confirm it is chosen over a newPartListName match.